Level 8 has no coverage in the survival tests. That level mixes walking Pomohs, sky-dropped Pomohs and pepper pups running down lanes. Nobody checks that it plays, scores, ends after the misses and saves its results with the bonus. Its weekly-challenge event mode is also untested, although it shares the flow already checked for level 4.

I want the level 4 event test to run for level 8 as well. I also want a normal level 8 run that covers pup and Pomoh hits, the final results and the save record. Without these, regressions in level 8 go unnoticed.

Today the survival test class checks level 4 in two ways. One is a plain run ending in a saved Level04 record. The other is an event-mode test hard-wired to index 4 and to Level04Control.control. That event test asserts eventFlag, the lives text, the three star thresholds, that the event attempt is saved while the level's own slot is left alone, the stage advancing with the bgm pitch change, targetReachedTheGoal, game status 3, and the EventFinish screen. A Level08 scene is now being built next to Level04, and the scenes comment already says Level04Control and Level08Control share the same wiring. So the event flow should behave the same for both levels, and only the test's hard-coded index and Level04Control.control keep it to level 4.

To widen it, I am turning the fact into a theory with inline data 4 and 8. Every literal 4 that means the level index becomes the parameter. Level04Control and Level08Control do not share a base type I can rely on here, so I am using a dynamic local picked by index. Writing a small interface or two copies of the test would be heavier. Because the local is dynamic, the xUnit asserts need explicit casts, (bool) on eventFlag and (int) on currentStageLevel and targetReachedTheGoal. Otherwise overload resolution happens at runtime and can pick the wrong Assert.Equal. The pause display text "Weekly Challenge: Pomoh Rush" and the 4000/6000/8000 stars stay as they are. That assumes PlayEvent supplies the same event data for either index, and I should check that it does.

For the plain level 8 run I am adding a fact. It loads level 8 and checks currentLevelName is "Level08". After 2.3 seconds it hits the first PepperPup(Clone) and reads the pup's PepperPup_Lvl8 component. That type now exists in the scene because the shared PepperPup builder takes the script type. The test pins lifeTimerSet at Time.time plus 10 within one decimal, and the score at 800. After another 3.5 seconds it hits a pup and a Pomoh and expects 3000.

After a 30-second wait with no more hits, the run should end, presumably from running out of misses, which the test name puts at five. The results should show 1 and 1 for the hit texts, "Try Again!", a score of 18000, and a bonus of 15000. The saved record should read rating 0, unlocked True, one attempt, one finish, best KO 3000, best chaos 15000.

The 18000 total is worth pinning because it shows the bonus being added to the KO score. The timings are tight around spawn times, so a hit that lands on nothing would surface as a missing object rather than a silent pass.